In LessonCancellationData, the query result that feeds the room-statistics teacher list sits in a variable called `xx`. The name says nothing about what it holds, so the code is hard to read. Please give it a descriptive name. Behaviour must not change.

When `skipStats` is false, the code joins `DO_CalendarDays` with `Archive_LessonDigests`. The join keys are `Archive_TDID` and `DayCode`. It filters on calendar, date and `GroupRowID`, and projects each row as `new { b }`. The array goes into `xx`. The loop then adds each digest's `TeacherCode` to `affectedTeacherReplacements` under the item's date, creating the list when needed and skipping duplicates. The rows are lesson digests, so `lessonDigests` is the obvious name.

I'm only renaming the local and its single use in the `foreach`. The query, the anonymous `{ b }` shape and the loop body stay the same. The extra `.ToArray()` on an array that is already materialized is redundant, but I'm leaving it alone to keep this a pure rename. The variable is local, so nothing outside this method needs a look. A test would just confirm that the teacher codes collected per date are the same as before.